Moving a message to another folder, by hand through the bulk action or through a task rule's "move to" action, only changes the local record. Dovecot never learns of it, so the message probably reappears in its old folder after the next sync. Setting the read or flagged state is likewise local only and may be overwritten by the server's state. A rule's folder lookup can also match a same-named folder in a different account. Moves and flag changes should reach the IMAP server on the next sync and stay in place afterwards.

Right now the bulk move in MailboxService sets FolderId to the target and clears TargetFolderId. Its comment says this makes FolderId the shown folder again, because listings use TargetFolderId ?? FolderId. The rule action in MailAutomationActions assigns message.FolderId directly. Neither path records that the server still holds the message in its old mailbox. UpdateFlagsAsync even says that flags change only local state and never the provider's. So the local view and dovecot drift apart, and a sync that reads back from the server probably undoes the user's work.

TargetFolderId already exists as a pending destination that listings honour, so I will use it rather than add a new marker for moves. I will write one internal static helper, MailboxService.MoveTo, and have both the bulk move and the rule action call it. If the message has no Uid it is not on the server yet, so it takes FolderId directly and TargetFolderId is cleared. If it has a Uid, TargetFolderId becomes the new folder, or null when the destination equals the current FolderId. That null case matters: moving a message back before a sync has run should cancel the pending move, not leave the sync a no-op move. Overwriting FolderId for server messages, as now, would lose the information the sync needs to find the message by Uid in its real mailbox.

For flags I will set a FlagsChanged marker whenever Seen or Flagged is supplied in the request, so the next sync pushes them instead of pulling the server's values. I use |= so that an earlier unsynced change is not cleared by a later request that touches only the assignment. The comment on UpdateFlagsAsync has to say the new thing.

The rule's folder lookup currently loads every folder in the database. With two accounts that both have a Trash, the name match could pick the other account's folder, and the message would then point at a folder it can never be synced into. I will filter the lookup by message.AccountId. The name-before-path precedence stays as it is.

The sync side also has to act on TargetFolderId and FlagsChanged: move by Uid, store flags, then update FolderId and clear the markers. That code still needs a look, and may need work alongside this, since this file only records intent.

The tests should pin down the round trip against a real dovecot. In the existing flag test, a sync goes between flagging and querying, and the message must still show up as flagged. A new test creates a rule that moves "Spam" subjects to Trash, delivers two letters, and moves the other one by hand with the bulk action. It then syncs. Both must list in Trash locally, and a direct IMAP check must find none in the inbox and both in Trash. The Trash folder has to be known before the rule runs, so the test syncs first. It also waits just over a second after creating the rule, because the rule only takes mail dated, in whole seconds, from its creation on.